The example console program can drive printer ports, but it gives no way to exercise the Referencier plug-in outside the real ERP host. I want to be able to see what the plug-in declares to the host, run one of its scheduled tasks against a database, and create the showroom models, all from the command line. That way the plug-in can be checked and debugged without the full host.

Today Main switches on the first argument and knows only port, partage and testport. Anything else falls to the default branch, which prints usage and returns 1. The plug-in-facing logic needs a connection to PostgreSQL, a ContexteReplicateur, PlugInfos and reflection on the task types. That is too much to put inline next to the port commands, so I'm placing it in a separate internal static class, Hote, and Program only dispatches to it. There are three new cases. "plugin" and "showroom" take no further arguments. "tache" is guarded with args.Length >= 3 so the label and the arguments XML path are both present. The header doc comment gets a line for each new verb and the usage text one line for all three, so the help stays complete.

Some edge cases matter. Tache picks the task with First on the label, so an unknown label throws rather than returning an error code. That probably still needs a look at how Main reports exceptions. The connection string comes from REFERENCIER_DB and falls back to a local default. A test should pin down the dispatch for each verb, and check that "tache" with too few arguments still prints usage and returns 1.